When the ghost merchant's offer list has an empty slot, the stall misbehaves. The empty slot should simply get no card. Buying from the other slots should hide the right card and fire the right effect. The merchant should count as sold out, and leave, once every real offer is bought, ignoring empty slots.

Today the merchant builds a card for each entry of merchantOffers by index, and it reads offer.Name without checking for null. An empty slot therefore breaks stocking. Sold and InstantPurchaseFX also treat the offer index as a position in the items list. If a slot is skipped, the list and the offer array no longer line up, so the wrong card would be hidden or get the particles. On the campaign side, merchantSoldOut requires every offer to be non-null and sold, so a null slot would stop the sold-out flag from ever being set. Sold's departure check already treats null as done, so the two checks disagree.

I skip null offers when building cards. Sold and InstantPurchaseFX look items up by their stored index instead of by list position, which is more robust than padding the list with placeholder cards. The sold-out check treats null like sold. The shop test should start the merchant with a null first slot. It should check that buying the sword, the first card, hides that card and leaves the delivery card active, and that the notice names merchantOffers[1].